The monster logic code is full of unexplained literals and small slips that make it hard to read and easy to break. Kill reports to the prop manager pass a bare 3002 as the info id, and the attack raycast uses a bare layer mask of 1 << 12 that only a comment explains. An animation name constant is misspelled "Attcak2", and the fixed update fetches the running role into a local that nothing uses. I want this cleaned up so the intent reads from the names, with no change to what players see: the same ids, the same layer, the same animation string.

Right now ML_3DMonsterLogic reports a kill by building PropTotalInfo with the literal 3002, once for the battle-space mode bar and once unconditionally for the normal bar. ML_3DNoob casts a ray left from the monster up to mAtkDistance against 1 << 12, and the comment says so because the number explains nothing. The animation constants class has Attcak2 = "atk2", and OnLogicFixedUpdate calls RoleService.GetRunningRole() into l_player and then ignores it. None of this is a bug yet, but each literal is a place where a future edit to the id table or the layer setup gets missed.

I'll swap 3002 for (int)EnumDataDef.GameOtherInfo.KillMaster and 12 for (int)LayerMaskDef.RoleLayer, keeping the existing 1 << shift rather than switching to LayerMask.NameToLayer, since a name lookup depends on project layer settings and costs a call every update. The shift form keeps the value identical and matches how the other monster logics and the shadow culling mask will read after the same cleanup. I also reword the raycast comment so it talks about the role layer instead of a number. The catch is that both enum members must actually equal 3002 and 12; I need to check their definitions before trusting the cast, because a mismatch would silently break kill counting or attack detection.

Renaming Attcak2 to Attack2 keeps the string "atk2", so animation playback is unaffected, but every reference to the old name has to be updated; I still need to search the project for callers. Dropping l_player is fine only if GetRunningRole has no side effect that something relies on, which is probably true for a getter but worth a glance.

A test should pin that the kill report from this logic still carries info id 3002 in both the battle-space and normal paths, that the noob's attack ray still hits objects on layer 12 and ignores others, and that the attack animation resolves to "atk2".